When the viewer form is disposed without being closed first, for example by a test harness or hosting code, its preview and timelapse workers keep running. The confluence, data view and plate map editor windows it opened also stay alive. Disposing the viewer should shut all of this down.

Right now cleanup hangs only on FormClosed. That handler clears m_bPreviewShowThread and sets m_bShowTimelapseImagesThreadForceStop. A form that is disposed directly never raises FormClosed, so PreviewShowThread keeps looping on its 5 ms sleep against a dead control. The child forms m_FormConfluence, m_FormDataView and m_FormPlateMapEditor are never disposed either. I'll add a Disposed handler that stops both workers the same way and disposes each child that is non-null and not already disposed. I'll also make the preview loop check IsDisposed, so it exits even if the flag handling races. I'm keeping the FormClosed handler, because a closed form may not be disposed right away.

The test helper has the same gap. It disposes its auto-answer timer on FormClosed, so it should move to Disposed too. A test should dispose the viewer without closing it and then check two things: the opened child forms report IsDisposed, and the preview thread stops.